The camp tests cover the HUD counters but not how loot reaches the player, so the pickup flow can break without any test failing. I want tests for four things. Hitting a tree should drop a log, and touching it should add one wood (metal scrap adds ten). Smashing a box should drop its loot, and touching food, a bone or a bullet should add to the matching stock. The amount a box drops should depend on how hard it is hit and on the home level. A timed pickup left lying should blink, then disappear.

The test class builds small scenes with the CampKit helpers, which make boxes, a player, text meshes and a name counter. It then steps PlayerLoop and checks the results. Nothing yet builds a loose pickup or a breakable crate, so the tree, box and pickup scripts never run under test. That means a change to TreeLog, CardboardBox, WorldResources, Food, Bone, BulletPickup or Pickup would go unnoticed.

I'll add two helpers. Loot makes a prefab through the existing Prefab helper, with a Rigidbody, a MeshRenderer (so the blink has something to toggle), the chosen script and a BoxCollider. A flag sets whether the collider is a trigger. The log and scrap use solid colliders and the food, bone and bullet use triggers, which is probably how each script detects the player. I'd rather have the flag than guess one mode for every pickup. Crate builds a box and wires the CardboardBox fields by hand: boxcol, boxrb, a "Parts" child, an inactive "Broken" child and obj as the loot. This is simpler than adding a separate builder per script, and it lets the tests check the parts and broken states afterwards. Spawned loot gets the "(Clone)" suffix, so the existing Count helper can count it by name.

The tree test first confirms that no log exists before any hit. Next it adds a box tagged "Attack_Low" beside the tree, which should destroy the tree and leave one log. After that it moves Player1 onto the log and expects the log gone and player1resource at 1. Last, it moves the player onto a scrap placed far away and expects 11, so metal counts for ten. The crate test hits with "Attack_Max" and expects three cans, the broken object active and the parts inactive. Touching the cans should raise player1rawfood to 3, and touching the bone and shell should bring bones and player1maxbullet to 1.

Drop amounts are the most likely thing to drift, so a separate test sets Home.level to 2 and hits two crates, far apart, at once. At that level I expect four cans from "Attack_Max" and two nuts from "Attack_Low". Different loot names keep the two counts apart. The timed test sets timeOut to 1 on a Pickup. It runs until the object is destroyed, capped at 400 frames, and records whether the renderer was ever disabled. Then it asserts that Time.time is past 1 + 20 * 0.2, which I read as twenty blink steps of 0.2 seconds after the timeout. I still need to check that constant against Pickup before relying on it.

Some static state worries me. PlayerResources counters and Home.level are statics, and these tests assume they start at zero and the default level. I need to confirm that WorldTest resets them between tests. If it does not, the asserts on exact totals will depend on test order. The Box helper's boolean probably controls the trigger, so the axe is solid while the bats and fist are triggers. I need to check that each attack path reacts to the collider type I give it.

Frame counts matter too. I give two frames after a hit and three after a move so that physics contacts register and destroyed objects actually go. Fewer frames could make the counts flaky. The pickups sit together at z 20, so one move triggers all of them. The crates sit at z 0 and z 30, far enough apart that hits don't overlap.